The loading-progress snapshot used by the lobby is driven through calls whose names say nothing about what they do, such as JEGELAPGPGH and PCPBJFPKBKG. Other callers name the same operations in different ways again. The lobby code should use the same readable names as every other caller, so that the progress setup around downloads can be understood and kept consistent.

In this part of SceneLobbyManager2, the progress snapshot from AssetsManager.Instance.GetLoadingProgressSnapshot() is driven by unclear names. JEGELAPGPGH is called with a pair of floats, 0.8f/1f, 0.9f/1f or 0f/1f. Which pair applies depends on whether a first-story offering is selected, or whether the entry mode is autoLoadStory. PCPBJFPKBKG(0) is called at the end of the Awake path, right after LastSaveCounter is incremented. Elsewhere in the project the same snapshot is reached through several naming sets: SetProgress/SetProgressRange, Init/SetProgressBarClampType, and JGEINDMEFOL. So nobody can tell that these calls do the same thing.

I will move to one vocabulary: SetValueRange for the float pair and SetBatchSizeClear for the zero reset. This matches the lobby coroutines, SceneStoryManager and ProfileItem2, which are all being switched at the same time. The arguments and the branch order stay exactly as they are; only the names change, so behaviour must not move. Because SceneLobbyManager2 is partial, every part of it must compile against the same snapshot API. Any remaining caller of the old names still needs a look. A test should confirm that the chosen lower bound is still 0.8, 0.9 or 0 in each branch.